The casino wheel dialog has no test coverage, so nothing shows that the wheel works end to end in the test harness. I want a test that opens the casino dialog and confirms the daily spin is free. It should press spin and check that the request goes to the server and that the button is disabled while the wheel turns. Once the wheel stops, the button should be enabled again and the wheel should rest on the slot the server drew. Regressions in the spin flow would then be caught.

The test class already has helpers. LayRewardsAnimator lays the RewardsCollection prefab with a RewardsCollectionAnimator. LayArray fills serialized arrays. Sent captures what a button action sends to the server. RunUntil steps frames until a condition holds. The casino dialog needs more than what is laid today. Its prefab has an itemTextures array that must hold eight entries. Its turntable child needs a TweenRotation so the spin animation can run. The reward popup that appears after a spin probably instantiates CollectedItem and CollectedResource prefabs. So I am extending LayRewardsAnimator to lay those two as well: ItemRewardInfo plus an Animator on CollectedItem, and ResRewardsInfo plus an Animator on CollectedResource. Putting them in the shared helper, rather than in this one test, means any other test that shows rewards gets the same parts. I still need to check that no existing caller breaks when these extra parts are present.

The test opens Casino/CasinoDlg and runs two frames. It then checks that there are eight slots and that spinCostLabel is white. I am taking white as the signal that the spin is free because no spin has been made yet today. It presses SpinButtonPressed and asserts that a casino:play request was sent. It also asserts that spinButton is disabled while the wheel turns.

The key thing to pin down is where the wheel lands. The test's server data draws slot 4 (ore). With 45-degree slots, the wheel should rest 3 slots on, at z = 135 degrees, after its full turns. I compare localEulerAngles.z to one decimal place so float drift from the tween does not fail the test. I wait up to 400 frames for the button to come back on, since that marks the end of the spin. Everything runs inside try/finally with CloseAll, so a failure does not leave dialogs open for the next test.